Two problems in the transport screen. First, the drop-downs do not reliably come up empty. After a list is loaded, or when a Clear button is pressed, a vehicle, route, boarding point or passenger can still look chosen, so a user may save a choice they never made. The same happens on many other screens. Second, the "vehicle is full" check only applies to new allocations. Editing an existing allocation to move a passenger onto a boarding point of a full vehicle goes through and overfills the vehicle. Both should behave as users expect.

Every place here that wants an empty combo box sets `SelectedIndex = -1`: after binding a table in the bind helper, and in the clear handlers for routes, boarding points and allocations. On a data-bound ComboBox, probably on Mono in particular (the student screen notes Mono quirks with grids), that single assignment does not always clear the selection or the text. The form then shows a value that `Id` or the `Missing` checks may not agree with. Patching each call site separately would scatter the workaround. So I am routing every reset through one helper, `ClassPicker.Unselect`, next to the existing `Bind` and `Choose`. Then there is one place to get right, and the same replacement goes into the accounts, staff, subject, hostel, report and other forms that repeat the pattern.

The capacity check in the allocation save is gated on `allocationId == ""`, so it runs only for new allocations. An existing allocation whose boarding point is changed to one on another vehicle never gets checked, even though it takes a new seat there. The real question is whether this allocation is already among the target vehicle's passengers. I will fetch `TransportGetAllDetailsByVehicleId(vehicle)` once, look for a row whose `VehicleAllocationId` equals `allocationId`, and require a free seat only when there is none. A new allocation has an empty id, which should match no row, so it still gets checked. An allocation that only changes boarding point within the same vehicle is found and passes. Going by the comment, the list probably holds only active passengers. If so, reactivating an inactive allocation on a full vehicle is also refused, which seems right, but I should confirm what that procedure returns.

Tests should cover these cases. A bound or cleared combo shows no item, and `Id` returns "". Moving an allocation onto a full vehicle is rejected. Editing within the same full vehicle is allowed. A new allocation on a full vehicle is still refused.